Embedded files in a dictionary file cannot be used today: every method on `Link` throws `NotImplementedException`. Users need to create a link from a name and bytes to add to a file. A link found in an opened file must return its name and contents, as bytes or as a stream.

Right now `Link` has only `GetAppendix`, `hzj` and `hzk`, and all three throw. It has no constructor and carries no name, so the index of embedded files has nothing to store on write and nothing to hand back on lookup. A link has two origins. On the add side it comes from a name plus bytes. On the read side it comes from a name plus the file's `BinaryStream` and the block offset recorded in the name table. I keep both in one class. The read-side link stays lazy: `hzj` returns the held bytes when they exist, and otherwise seeks to the offset and reads the block with `ReadBytes`. That way, opening a file never pulls every embedded file into memory. `GetAppendix` wraps those bytes in a read-only `MemoryStream`. `hzk` goes away, so its callers still need a look.

There are some edge cases. `hzj` moves the shared stream's position and does not restore it. Any caller that reads sequentially around a link lookup probably needs checking. Reading also depends on `ReadBytes` undoing the zlib block that `WriteCompressed` produces on add, and that pairing is worth confirming. Each call rereads the block, because nothing is cached. A test should add a link, finish the file, reopen it, find the link by name and get back identical bytes. It should also check that an unknown name yields null and that the returned stream is not writable.